When a page asks the inverter for several parameter password levels and one reply comes back empty (for example, it times out), the page level is overwritten with the "cannot retrieve" value. This discards a higher level that an earlier reply already set, so the final level depends on the order of replies. The page should keep the highest level already established.

In the reply handler, an empty result currently assigns `SRPasswordLevel.CannotRetrieve` to `PagePasswordLevel` unconditionally. The comment above it already admits the result can depend on reply order. Non-empty replies can raise the level. So if two replies raise it and a third times out, the page ends up at `CannotRetrieve`, and the save flow then behaves as though nothing were known. I want to make the empty case a floor, not an override. It should set `CannotRetrieve` only when the current level is at or below `CannotRetrieve`. This relies on the enum ordering placing `CannotRetrieve` below the raised levels, which I should confirm. I prefer this to tracking every reply and recomputing at the end, because it stays local to the handler.

While I'm here, I'll make the two `backgroundService.AddCommandToQueue` calls null-conditional. That way the view model doesn't throw if it runs without a background service, which is probably the case in some test or setup paths. I still need to check where that service gets assigned. The test should open Grid Settings at the password setting `Level20` and tap the fault-ride-through page. After two `GetParameterInfo` commands go out, it should silence the inverter so the third reply comes back empty, then wait for Save to be enabled and tap it. It should then assert that the dialog is "Not required password level warning" and that parameter 974/0 reads "2".